The V2.1 tubing/antenna file save code refers to a measurement system value, Imperial, that does not exist in the current enumeration, so the code no longer builds. Saving in a non-metric region should again set the non-metric measurement system and compile cleanly.

Before writing, Save in STMFileStrategyV2_1 sets MeasurementSystem from Static.CurrentRegion.IsMetric. It picks Metric when the region is metric and Imperial otherwise. The non-metric member of the measurement-system enumeration is named English, so Imperial no longer resolves. The V2.0 strategy has the same problem with its lowercase metric and us names, and it is being moved to Metric and English too. I map the non-metric branch to English rather than adding an alias to the enum, so the two strategies stay consistent. Numbers are still written with the invariant culture, so only the unit label changes.

The file also needs a static import of FileStrategyBase, matching V2.0. Static, and possibly MeasurementSystem, probably resolve through that class, but I still need to check what it supplies. A test should save under en-US, which the test module initializer forces, and check that the English measurement system is written. It should also save under a metric culture and check for Metric.